When the lock file already exists but its permissions cannot be tightened to owner read/write, for example because another user owns it, the single-instance guard quietly succeeds and keeps running on a file with whatever permissions it had. It should report this as the existing operator configuration error instead. A failed guard must also never leave the lock held, so a corrected retry or another process is not blocked.

Today `TrySetOwnerReadWriteOnly` catches both `IOException` and `UnauthorizedAccessException` from `File.SetUnixFileMode` and ignores them, so a lock file owned by someone else still yields a held guard with unknown permissions. The obvious fix is to stop catching `UnauthorizedAccessException` there and let it reach the existing `catch (Exception ex) when (ex is IOException or UnauthorizedAccessException)` in `TryAcquire`, which already maps to the config-error outcome kept distinct from `HeldByAnotherInstance`. I'm leaving `IOException` swallowed in the helper, since a transient filesystem hiccup on chmod shouldn't refuse a lock we hold. The catch is that the mode change happens after the `FileStream` is opened with `FileShare.None`. That stream is currently a local inside the `try`, so once the exception escapes it is unreachable and keeps the lock until finalization or process exit.

So I'm hoisting `stream` to a nullable variable declared before the `try` and calling `stream?.Dispose()` in the catch. The null-conditional covers failures from directory creation or from the open itself, where no stream exists yet. This also covers any other IO or access error raised after the open. The helper's comment needs rewording so it no longer claims a foreign owner is tolerated. A test should pin down that when the mode change is refused, `TryAcquire` returns the config-error result and a following acquire on the same path is not reported as held by another instance.